DALI opcodes are written as bare numbers across the code, some in hex and some in decimal, for example 0xA0, 0xC1, 128 and 0x91. That makes calls hard to read and hard to check against the DALI command table. Each call should name the command it sends, and bus behaviour must stay the same.

In this file, QueryActualLevel passes a literal 0xA0 to SendQuery. The extended-command path sends a literal 0xC1 in the address position, with false and 16, before it sends the real extended command. Elsewhere the same kind of values turn up as literals too: 128 and 0x80 for set short address, 145 and 0x91 for the control-gear-present query, 177, 179 and 181 for the search-address bytes, and 0xA5, 0xA7 and 0xA9 in the random search. The same opcode is spelled two ways in different places, so a reviewer has to decode each one. I want named values that live with the library, such as Constants.QUERY_ACTUAL_LEVEL and Constants.ENABLE_DEVICE_TYPE here. The other files then refer to them as DaliLibrary.Constants.* or Constants.*.

Each name has to carry exactly the byte it replaces, including the decimal ones. So 177, 179 and 181 must stay the high, middle and low search-address bytes in that order, and SET_TEMPORARY_COLOUR_TEMPERATURE must stay 231. The constants need to be byte-typed, or the SendCommand and SendQuery calls probably won't compile. I'd write a test that captures the frames each call sends and checks they are byte-for-byte the same as before, including the 0xC1 prefix ahead of extended commands.